The settings contracts code scatters raw string literals around: setting key names, the service address format, and the default "Diğer" group label. Duplicated literals are easy to mistype and hard to change in one place, so they should come from one shared definition.

In the proxy, GetGroupName starts with the hard-coded Turkish default "Diğer". It replaces that with the type's CategoryAttribute value only when that attribute is assigned. The client endpoint code has the same kind of inline strings: the SettingsServiceAddr, SettingsServiceBaseAddr and SettingsServiceSuffixAddr keys and the "{0}/{1}/{2}" format. I want all of these in one constants class in the contracts Constants namespace. The proxy file then imports that namespace and uses StringConstants.Diger instead of the literal.

The value has to stay exactly "Diğer", including the non-ASCII ğ. Any group lookup or UI text that matches on it would break if the encoding or spelling drifted. This is probably why a shared constant is better than keeping per-file literals. A test should check that a type without CategoryAttribute still gets the group name "Diğer", and that a type with one gets its category. For the client, a test should check that the endpoint format and key names still produce the same address as before.